Deleting a staff member together with its assigned user gives results that are hard to read. They do not say whether the staff member was actually removed, whether it had a user at all, or why the user stayed. Also, a staff member that was removed while its user could not be deleted is reported as a failure. Callers need outcomes that describe both objects, and the success flag should follow the staff deletion.

Today the success property switches over the result type. It treats NothingToDelete and Successful as true, and Canceled, Failed and FailedToDeleteAssignedUser as false. That last case is the problem: the staff member is gone, but the caller is told the operation failed, only because the user stayed. The old values also mix up several questions. Did the staff deletion happen? Was there a user? Was the user removed? A caller cannot tell "no user assigned" from "user kept". I am replacing them with outcomes phrased around the staff member: deleted with its user, deleted with no user assigned, deleted but the user is not deletable, and two cannot-be-deleted cases that differ only in whether a user was assigned. The property becomes true exactly when the staff member has been deleted, and the comment will say so. This keeps the success rule in one place instead of having callers re-derive it.

The enum definition changes with this, and so does the code that produces these results. Every caller that still checks Canceled, NothingToDelete or FailedToDeleteAssignedUser needs a look, because those values have no direct successor. In particular, "absent staff counts as success" is gone, so whoever handled that case probably needs to decide again how to treat it. Whatever follows the switch for values it does not list should stay as it is. A test should pin down the mapping of all five values, above all that "deleted but the user is not deletable" yields true and that both cannot-be-deleted cases yield false.